Opening a deep link whose query value does not fit the handler's parameter type currently throws instead of failing quietly. For example, "exampleapp://SELECT_MAIN_MENU_PACK?pack=CITY_BLOCK&snapToTarget=yes" reaches the two-parameter handler, "yes" cannot be read as a bool, and the exception escapes from Open. A malformed link should be treated like any link nobody handles. The handler should not take it, another handler may take it instead, Open should return false, and the main menu should stay as it was.

Right now Open splits the URL and scans for methods with a DeepLinkAttribute whose Uri matches the part before the query and whose parameter count equals the number of pairs. For the first match, it unescapes each value and runs Convert.ChangeType to the parameter type, then invokes the method. A value like "yes" for a bool makes ChangeType throw FormatException, and nothing catches it. So a typo in a link from outside crashes the call rather than producing the documented "false when no handler takes the link".

I want reading the values to count as part of deciding whether a method matches. I'll move the conversion loop into a small helper that returns false on FormatException and hands back the args through an out parameter. Then I'll fold it into the existing skip condition, so a method whose values don't convert is skipped with continue, just like a wrong Uri or count. That also means another handler with the same Uri but different parameter types can still take the link. I don't want to wrap the whole invoke in a try/catch. That would also hide exceptions thrown by the handler itself, which are real bugs and should surface. I'll also extend the summary comment to say that unreadable values mean the method doesn't take the link.

The main menu test should pin this down. After opening the menu, sending the link with snapToTarget=yes and stepping the loop must not throw, and the tray's SelectedItemId must stay at its original "MINI_PACK_1". The same link with snapToTarget=true should then still select the pack as before.